When I edit a record, switch to another record or menu row, and answer Yes to "Save the changes?", a failed save still lets the switch go ahead. The new record or module loads over the edited one, and my unsaved edits are silently lost. When a save fails, the edited record should stay open and its list selection should stay with it, so I can fix the problem or discard the edits myself.

Today `AskToSave` is void. When the module reports changed data and the user confirms, it calls `Action.SaveData(out isNew)` and discards the result. The `listMenu.SelectedIndexChanged` handler then calls `OpenModule`, and `listRecords.ItemSelectionChanged` calls `Action.LoadData` for the newly selected item, whatever the save did. So a refused save, such as the one a terminal test already triggers with an information dialog, is followed by loading the other row, and the edits are gone. I will make `AskToSave` return a bool. It returns false only when the save is attempted and `SaveData` returns null, which probably means failure. In every other case it returns true, so the No answer and the unchanged case keep working as they do now.

Each caller then has to undo the selection change, not just skip the load. In the menu list I set `SelectedItem` back to `Entities.System.Menu.CurrentMenu`. That assignment raises `SelectedIndexChanged` again, so the handler first returns early when the selected item already is the current menu, which stops it asking again. In the record list I set `e.Item.Selected = false` on failure. The deselect event that follows has `IsSelected` false, so nothing else happens. Whether the edited row visibly stays selected in `listRecords` still needs a look. A test should edit a record whose save gets refused, pick another record, answer Yes and then OK on the error, and check that the edited name, "TUI-81 Gate", is still in the form.